When an accelerometer file is opened, the plotted running sum per axis is wrong. The first sample is never added in, so the first point still shows the raw value and every later point is off by it. The sum should start from sample 0, so that the plotted values equal the true cumulative sum of the demeaned samples.

For accelerometer data, after each axis has its mean removed, the code builds a running sum in Table_int, which is dimensioned (3, N_samples). The loop runs ind_file from 1 to N_samples and adds Table(·, ind_file) to Table_int(·, ind_file − 1). It then copies Table_int back into Table over the same 1..N_samples range. The samples probably sit at indices 0..N_samples−1, so Table(·,0) is never added and is never overwritten. It stays the raw demeaned value. The loop also reads Table(·, N_samples), which is probably past the data or at best a stray element. Take a step of 1000 followed by zeros. After demeaning it becomes 999 and then −1s. The plot shows 999, −1, −2, … when it should show 999, 998, … down to 0.

The fix is to keep Table_int(·,0) at zero as the seed and let Table_int(·,k+1) hold the sum of samples 0..k. The loop then runs over 0..N_samples−1, and the copy back takes Table(·,k) from Table_int(·,k+1). Shifting the output index is better than shifting the input index, because the existing allocation already has one spare column for the zero seed. No ReDim needs to change. I also reword the comment so it states the index convention. A test should open an accelerometer file with exactly that step and check every plotted point, scaled by graph_ampl_x, against 999 − i. That pins down both the first sample and the last one.